When a 35-column file without the stamp-duty column is uploaded, the header line is validated as if it were a record, which can add a spurious error. In the invalid-rows output, rejected lines run together with no line breaks, while accepted lines are kept on separate lines. The stamp-duty value may also be inserted one character off. The upload should behave the same whichever layout is used: the header is never treated as data, both outputs keep one line per row, and a file whose every record fails is reported as failing.

Today `firstDataRow` starts at 0. Only the 36-column `else` branch sets it to 1, so after a 35-column file is padded, the validation loop starts at index 0 and the header line goes through the record-key checks. To fix this, I start `firstDataRow` at 1 for every layout and rewrite the comment in the `else` branch to match. That branch sets it to 1 as well, which is now redundant but harmless. The padding pass still walks every line, header included, so later indexing stays the same for both layouts.

Skipping the header changes the "everything failed" test at the end. That check compares `invalidRowCount` against `messagerLines.Length`. With the header no longer counted, a file whose records all fail would fall one short and never reach the failure branch. I compare against `messagerLines.Length - firstDataRow` instead, which counts only record lines, and I adjust the comment to match.

In the padding loop, `position` starts at 0. The search that finds the 34th separator and steps one character past it probably treats its starting value as the last separator already found. If so, starting at 0 would skip a separator sitting at index 0 and throw off the insertion point. I start it at -1 so the scan begins at the first character. I still need to confirm how the loop advances `position`.

Invalid lines are appended to `strInvalidCSVContent` with no line break, so several rejected rows merge into one line. I add `AppendLine` after each one so they match the valid output.

Tests should cover these cases:
- A 35-column file where every record has a bad key reaches the `result = false` branch.
- A 35-column file with good records reports no error for the header.
- The invalid output has one line per rejected row.
- A line whose first character is a separator gets the stamp-duty value at the correct spot.